The edge and corner logic in the brick wall renderer does not use the run layout that the Start button builds. Start now creates the wall's runs from the chosen closure, joint width, brick width, target width and structure definition, and stores them in shared application state. The renderer still looks them up somewhere else, so its closure decisions and single-width checks do not follow the current wall. The renderer should read those same runs. Closures, corner edges and the extra width at closure ends should then match the wall being drawn.

In the edge section, the renderer takes everything about the wall's runs from AppState.StructureRuns. It reads the Closure value to decide whether a brick whose Ratio (the smaller of width and height over EdgeSize) is above 3 loses DrawL and DrawR. It reads SingleWidth to let a single-run brick of exactly that width keep its checked corner edges. It reads Closure again to widen the brick by 3 to the right when DrawR is set and the closure is MatchingEdge, TileAble or Cut.

The Start handler now builds a new Class_StructureRuns and assigns it to Helpers.AppState.Runs. It then reads StructureWidth from that object to size the target bitmap. Because the renderer reads a differently named member, it probably either fails to build or reads an object that no longer reflects the current settings. Either way, its closure and SingleWidth decisions would not match the wall that Start laid out. The cause is only the name: the state moved to Runs and this consumer did not follow.

I could keep a StructureRuns alias on AppState that forwards to Runs. That would leave two names for one object and invite the same drift later. The simpler fix is to point every read in the renderer at AppState.Runs. The enum stays as Class_StructureRuns.WallClosure, because the type has not been renamed, only the shared field. The logic itself stays as it is. The Ratio test and the corner checks still run before the widening, so they still use the original BrickWidth, as the existing comment describes. The closure set that triggers the widening is the same three values.

One edge case is the order of events. Runs is assigned in Btn_Start_Click before rendering, so the renderer should always see a fresh instance for that start. If any render path can run before Start has ever been pressed, Runs would be Nothing there. That path still needs a look. Other parts of the renderer module, and any dialogs that read AppState.StructureRuns, also need to be checked and switched to Runs. The member itself probably has to be declared on AppState under the new name, if that is not already done.

A test should start a wall with each closure and confirm the following. With MatchingEdge, TileAble or Cut, a brick with DrawR set ends up 3 units wider. With any other closure, a brick with Ratio above 3 has DrawL and DrawR cleared. A single-run brick whose width equals Runs.SingleWidth gets its checked corner edges even when DrawL or DrawR is set. The widened width must not affect those SingleWidth comparisons.